The list class in CommandEdit has a public method for forcing a refresh that is misspelled "RunRefreshu". Callers such as the property grid's value-changed handler have to use the awkward name, and it reads like a typo in the public API. It should be called RunRefresh, and behaviour should stay exactly the same.

Inside the list class, RunRefreshu is called from the add method, the remove method, the replace-at-index method, Delete (which clears the list), and setting_Refresh, which forwards each ornament's own Refresh event. It raises the list's Refresh event without a null check and passes the live list as sender. Outside the class, propertyGrid1_PropertyValueChanged calls text.RunRefreshu(). The only problem is the name. The fix is a plain rename to RunRefresh, updating every call site in this class and the one in the form. I am not keeping the old name as a forwarding alias, because callers would go on using the misspelling and the public surface would stay cluttered.

The method body stays as it is. That includes the missing null check and the fact that removed items stay subscribed, so this work is purely about the name. I still need to search the whole project for any other RunRefreshu callers so the build is not left broken. A test only needs to confirm that RunRefresh raises Refresh once, with the list as sender, after something has subscribed.